The client test that opens the admin panel and produces metal sets up its own scene by hand: it loads the map, selects the capital's cell, and tears everything down in a try/finally. Other tests need the same setup. It should go through the shared capital-selection helper so the setup and cleanup are written once.

Today the test builds its scene from three roots: the panel manager, the canvas, and the scene-panels object. It calls MapLoader.Load, selects the cell at game.World.StationPosition, and in a finally block deselects the cell and destroys the roots in reverse order. That boilerplate is probably repeated in other panel tests. I'm moving it into game.WithCapitalSelected. It takes the test body as a callback plus the extra roots to destroy afterwards, so each test only passes what it created. A try/finally kept in every test would just keep the duplication.

The helper has to keep the same order of events: load, select, run, deselect, then destroy the roots in reverse even when the body throws. The canvas now gets parented under the UI_ScenePanels holder, so destroying the panels probably takes the canvas with it. I need to check that passing canvas separately doesn't cause a double destroy. The station handler's cleanup now also clears _stationLocationReference, so state shouldn't leak between tests. The test should still show that Produce works with "500" in MetalCount.